A rotated easy-collider rectangle reports the wrong forward direction. It should be its right turned a quarter, matching how the rectangle is drawn. Also, a circle hit over a rectangle's edge reports the offset along the edge rather than across it, which breaks distance-based responses.

Forward() takes the cosine and sine of rad and then turns that vector a quarter. For a rectangle set up at 90°, that gives (-1, 0). The drawn rectangle at that angle has right (0, -1) and forward (1, 0). So forward is rotating the opposite way from Right() and from the drawing. Right() probably already negates the angle, so I'll negate rad inside Forward() rather than change the quarter-turn formula or the setup angle. Touching either of those would shift other users of rad.

In IntersectCircle, when distX is within halfWidth, the hit is decided on the Y axis alone, and the useful distance is distY. The same holds the other way round. The code currently assigns them crossed, so I'll swap the two assignments. The corner branch stays as it is. Tests should pin Right() and Forward() at 90° within tolerance. They should also pin the dst for a circle over the top edge (1.5) and one beside the side edge (2.5) on a 4 by 2 rectangle.